Other components need to react when a carrier gains or loses its carryable, and to ask whether it holds one. Today they have only the payload itself and the PayloadChanged callback, which carries an argument. Designers want parameterless notifications that can be wired in the inspector, plus a simple occupancy check.

Right now the carrier exposes Carryable, which returns payload. SetCarryable sets the payload, stamps transitionStartTime, and fires PayloadChanged with the new carryable. ClearCarryable clears the payload, resets the time to negative infinity, and fires PayloadChanged with null. Listeners have to subscribe in code and check for null to tell an insert from a clear. I am adding two UnityEvents, OnInserted and OnCleared. They are initialized inline so they are never null, and a serialized field gets an inspector slot. Each one is invoked after PayloadChanged, so code listeners see the new state first. I am also adding HasCarryable, defined as payload != null.

I am keeping PayloadChanged rather than replacing it, because existing subscribers probably depend on it. ClearCarryable fires OnCleared even when the carrier is already empty. That may be worth a look. A test should pin down the order of the callbacks and which event fires on set and on clear.